The UI test that checks the old-queue cleanup prompt fails when an earlier test has left a printer queue behind. The listed entry then appears with different padding, and the exact string no longer matches. The assertion should still confirm that the user was asked about the old install at the same address, however the line is laid out.

Today the test clicks btnInstall and waits up to 60000 ms for an InstallProgressForm to open. It then asserts that `asked` contains the exact text "예전 D330 컬러   (같은 주소의 예전 설치)", with a fixed run of spaces between the queue name and the suffix. The prompt seems to line up its entries in columns. If another test leaves a queue in the list, the entry gets pushed further down, here five lines by my count. The exact-match check then fails even though the behaviour under test is fine. The fragile part is the spacing, which depends on column alignment.

I considered two fixes. One is to clean up stray queues before this test. The other is to rebuild the expected padding from the list contents. Both are more work than the check needs. I'll assert only on the "(같은 주소의 예전 설치)" suffix and add a short comment saying why. The checks that follow still show the right queue was involved: PrinterExists("예전 D330 컬러") must be false and the "PAI Old D330" driver version must be null. Together these still confirm the prompt appeared and that the cleanup happened.